Several avatar behaviours in the kiosk misbehave. When the agent names an animation category the avatar has no entry for, the animation coroutine throws instead of settling the avatar into Idle. The thinking pause ends at once whenever an emotion from an earlier turn is still stored, so it never waits for the agent's new emotion. Dance mode plays the dance animation silently, with the chat still on screen. The avatar should fall back to Idle for unknown categories, wait for a fresh emotion, and dance to its music with the chat faded away.

In AnimationRoutine, the animations for a category come from indexing mgr.animationDictionary directly. A category that is not a key throws KeyNotFoundException, so the Idle fallback never runs, even though that branch already exists for a null or empty list. Looking the category up with TryGetValue leaves availableAnims null for an unknown key, and that same check then handles it. I prefer this to a separate ContainsKey branch because there stays one path to Idle, and I update the doc comment to match. In the same routine I drop the intensity argument from SelectAnimation. The AnimationController signature probably changes with it, so that class and any other callers still need a look.

ThinkingTimeout treats any non-empty emotionData?.emotionName as a sign that the agent's emotion has arrived. LivekitTopicHandler keeps the last emotion it received, so an emotion left over from the previous turn ends the wait on the first check. I capture the emotionData reference when the coroutine starts and count an emotion only when the reference differs from that one and has a name. This probably relies on each incoming message producing a new EmotionDataJson object. A handler that changed the existing object in place would go unnoticed, so I need to confirm how it assigns emotionData. A null-to-object change and an object-to-object change both count.

DanceRoutine only plays the animation category. I want it to start the music first, from "Dance/music/" plus the lower-cased song name, and fade the chat system out over 2 seconds. Tests should cover four things: an unknown category reaching Idle with no exception, a stale emotion not cutting the timeout short, a new emotion still ending it, and a dance request starting the music at that path while the chat fades.